A consignment event that has a full notification set-up does not reliably become a notification when the notification run goes next. When the event is stored, its reporting delay is read from the wrong value of its event type parameter, so the delay ends up as something other than the configured delay. I want a freshly raised consignment event to give exactly one e-mail notification, addressed to the right debtor, on the next run, and nothing more on later runs. This whole path from the set-up screens' rows to the notification should be covered by a test.

In clsEvent, when an event is stored, the reporting delay comes from clsParamVar.GetNumericValue on the "EVENTTYPE" parameter. The row is looked up by NumField1, which holds the event type number, and the value returned is also NumField1. So the delay is just the event type's own number in seconds, whatever delay was set up. The notification run reads the delay from NumField3. The two sides disagree, and an event probably waits for a number of seconds that nobody chose before the run will take it.

The fix is to return NumField3 and keep NumField1 as the lookup key. I am not changing the run to read NumField1, because NumField1 is the key the set-up screens write the event type number into. I also leave the Convert.ToInt64 rounding alone, since its comment describes behaviour that stays correct. The delay comment gets a note that it is NumField3 because the run reads it there, so the two sides are not pulled apart again.

The fix is one word, so the test has to cover the whole path to be worth it. It builds the rows the set-up screens would create. ENABLE_EVENTS and CREATE_NOTIFICATIONS are set to the YESNO "Yes" ID. There is an EVENTTYPE row for ConsignmentCreated with NumField3 set to 0 and TextField1 naming a data query, plus delivery and data type rows for e-mail and PDF. The EVENT_CONSIGNMENT statement returns the D100 debtor and the %ConsignmentID% placeholder. There is an e-mail template and EventSetup rows. With NumField3 at 0, the old code would give the event a delay equal to the ConsignmentCreated number. The run would then probably find nothing due, and the test would fail for the reason the bug describes.

I am adding some edge cases on purpose. EventSetup rows exist for two debtors, _lDebtorID and the next ID, but the data query returns only D100, which should be _lDebtorID. So exactly one notification must come out, and the second set-up must be ignored. The template's ReceiverEmailTypeID is 7, a type the debtor has no address of. I mark accounts@harbour.example as IsDefault, and I expect the recipient to fall back to that default address. If the fallback does not work, the recipient list is empty or wrong, and the test shows that.

The assertions are these. CreateConsignmentEvent succeeds for consignment 42. CreateNotifications reports one notification and no exceptions. The single Notification row points at the event found by ConsignmentID 42 and carries the e-mail delivery type ID. NotificationRecipient for that notification and _lDebtorID holds just the default address. A second run must create nothing and leave the Notification count at one, which shows the event is marked processed and not picked up again.

Outside clsEvent, I still need to check the other callers of GetNumericValue on "EVENTTYPE", in case something else relies on the delay being NumField1. I also need to check that the test schema has NumField3 on Param, and every column the statements name on EventSetup, EmailDocumentTemplate and Email. Events already stored keep the delay they were given, so this fix only helps events created from now on.